The download list misbehaves after a postback. When the page posts back without rebinding, the list's client script re-registers its file push from view state anyway, so rows can probably come back wrong or duplicated. Downloading a file whose name contains a space saves it with a "+" in place of the space. The upload handler also gives an unhelpful error when no file is attached. Downloads should keep their real names, and the list should stay correct across postbacks. The browser test should cover a spaced file name and a postback rather than a fresh page load.

Right now the end-to-end test uploads "a.bin" and "b.txt" through the uploader. It then calls browser.Go(url), which is a fresh GET, and downloads from the Downloads table. That path never exercises a postback, and no file name contains anything that needs escaping. So two real problems slip through. In the control, the startup script keyed ClientID + "_downloadFilesPush" is registered on every pass from ViewState["DownloadFilesPush"], even when nothing is being bound. On a postback that reuses view state, the push probably runs again over a list that is already populated. In the single-file download, the content-disposition header encodes the name with Server.UrlEncode, which turns a space into "+". The browser then saves "a+b.bin" instead of "a b.bin".

For the push, I'll wrap the registration in the same dataBinding == true condition, so the script is only emitted when the list is actually being bound. I'm not removing the view-state entry or rebuilding the list on every request. The default upload script above it is still registered as before, and I only want to stop the stale re-push. For the header, Uri.EscapeDataString gives "%20" for a space. That matches what the filename*=UTF-8'' form expects, and it keeps non-ASCII names percent-encoded as before. I'm leaving the quoted filename="..." part fed by the same escaped value, since changing its format is a separate question.

The upload handler checks the extension against AllowedFileTypes using extension.Substring(1) before it checks FileUploadControl.HasFile. With no file, the extension is likely empty, and Substring(1) would fail before the intended "No_file_has_been_attached" message is reached. I'll move the HasFile check ahead of the extension check. The remaining block that handles name collisions stays as it is. A unit test in the upload page tests should post a multipart body with an empty name and empty content and expect that localized message.

In the browser test, I'll rename the first file to tag + "a b.bin" everywhere: the generated bytes, the uploader row assertion, the lookup of the saved file by the "_" + name suffix, and the job XML check. In that XML check, FileName is cut after 37 + tag.Length characters, so the expected entry becomes "a b.bin|300000". The reported size stays 292.97 KB, because the byte count doesn't change.

The navigation becomes a real postback. I set window.left = true, click #TestButton, and wait until window.left is gone and document.readyState is 'complete'. That way I know the new page has loaded and I'm not reading the old DOM. Then I click the "a b.bin" link and compare the downloaded bytes under the name with the space. This pins both fixes together: the list must still show the uploaded files after the postback, and the saved name must keep its space.

Before selecting rows and pressing the zip button, I'll replace window.alert with a function that stores the message in window.alerted. A native alert would block the page and hang the remaining waits. The rest of the zip and job assertions stay unchanged. I should still check whether any alert is actually expected on that path. If one is, the test could later assert on window.alerted.